Paging through sales flow detail rows gives inconsistent results. When several rows share the same oper_date, they can show up on two pages or drop out of the listing as the user moves between pages. Each row should appear exactly once, in a stable, repeatable order, so that paged sales records are complete and can be trusted.

The query wraps a select in an outer "select * from (...)" and numbers rows with ROW_NUMBER() Over(order by a.oper_date). The outer query probably filters on rowNum to cut out a page. Ordering only by oper_date is not deterministic when there are ties. Many lines of one sale share a timestamp, so the database can number tied rows differently on each run. A row's rowNum then moves across page boundaries, which causes duplicates or missing rows.

The fix is to give the window function tie-breakers: a.flow_no, then a.item_no, a.sell_way, a.sale_price, a.sale_qnty and a.sale_money. I use columns the query already reads rather than adding a key column I can't confirm exists on the detail table. Even with these, two lines equal on all these columns would still tie, and they can still differ in output columns such as branch_no or cost_price, so that can matter. The outer paging logic stays the same. A test should insert several rows with the same oper_date across a page boundary, fetch consecutive pages repeatedly, and check that every row appears exactly once in the same order each time.